This class's cal-file row handlers refer to rows by name for the NFE "cal file calibrated" flag and the mixing band breaks "adjusted breaks enabled" flag, but nothing defines those row names. The class therefore doesn't build. The handlers need to compile and read the correct rows.

cf124RowChanged handles a table that its own comment describes as statically two lines, where a value of 1 means the NFE cal file has been calibrated. The handler, and probably the mixing band breaks extension handler too, refer to row names that have no definition anywhere, so the code can't compile. Sibling classes in the project are getting named row enums for their cal files. I'll follow that pattern instead of hard-coding integers in the handlers, so each row number lives in one place and the handler code reads as intended.

For the NFE table, I'll put the flag at row 1 and leave row 0 without a flag, which matches a two-line table. I'm choosing row 1 for the mixing band breaks flag by the same convention, and that still needs checking against the real table layout. Both enums stay private because only this class uses them. A test should check that a value of 1 in row 1 marks the NFE file as calibrated, that a change in row 0 is ignored, and that row 1 of the breaks table toggles the adjusted breaks.